Once a send to the log server fails, for example because the server is down when the first error is logged, nothing logged afterwards ever reaches it, even after the server comes back. Errors logged during the outage should still arrive, followed by later ones in order, once the server is reachable again. Losing all further logs after one network blip hides exactly the failures we most need to see.

In LogstashSender, Send serialises the record, queues the bytes and calls EnsureSendTask, which starts SendThread only while hasSendTask is false. SendThread sets hasSendTask to true, but its catch block just warns and returns without clearing it, so after one connection failure no new send task is ever started and later records pile up in the queue. There is a second problem. The warning and the "Queing" debug line both go through Logger, so a LogstashLogger at a low enough level feeds the sender's own messages back into Send. The existing comment already admits this re-queues. Once retries work, a failing connection could keep queuing its own failure warnings.

I clear hasSendTask under lock(this) in the catch, so the next Send starts a fresh thread. I also add a [ThreadStatic] inSend flag. Send returns early when it is set. Send sets it around its own Logger.Log call, and SendThread sets it for its whole run. Making it thread-static means only the sender's own re-entrant calls are dropped, and logging from other threads during a send still gets through. I expect records queued before the failure to stay queued and be sent by the next thread, but that depends on the queue and on the used counter, which still need a look.

The test takes a free port, closes it, logs "while down", waits, reopens the listener and logs "when up". It then asserts that both JSON lines arrive on one connection, in that order.